A ZAR/JPY position of 1,000,000 units does not survive a save and reload. After the next start it comes back with the wrong quantity, so the stored account no longer matches what the user entered. Saved positions, including that size, should read back exactly as they were. Separately, the Help menu should open the help file even when the application is installed in a folder whose path contains spaces.

Each position is saved as a fixed 12-character value: the rate as "000.00", then the quantity as "000000". The loader splits each line at character 6. For zarjpyposi it reads the quantity with Mid(goldendata2(yyy), 7, 6). Format does not truncate, so a ZAR/JPY size of 1,000,000, which the ZAR ladder probably allows, is written with seven digits. The loader then keeps only six of them and gets 100000. I could widen the quantity field for every pair, but that would break the files people already have. Instead, for ZAR/JPY only, I will read the quantity as the whole rest of the line. Old six-digit entries still load the same way, and the seven-digit one loads in full. Val handles either length. The other pairs still use the six-character read, and I need to check that none of them can reach seven digits. I will update the save comment so it states the real limit: the rate must stay below 1000, and ZAR is the exception for quantity.

The help handler passes StartupPath & "\" & helpfilename to explorer.exe without quotes. A path with spaces probably gets split into several arguments, so I will wrap it in quotes. The notepad call elsewhere needs the same fix. A test should save a ZAR/JPY entry at 8.45 with size 1000000, restart, and expect ListBox7 to show " 001   8.45×1000000".